The beaconing interval box on the options page has the generic name myNUD1, which says nothing about what it holds. It should be renamed to beaconingIntervalNUD throughout, including the tests that look controls up by name, so the code reads clearly. Behaviour must not change.

The interval control is declared in the designer as a QUATAZA.myNUD named myNUD1. It has Maximum 255 and a default Value of 60, and it sits in groupBox5 beside label7 ("Interval:"). This file stashes its value before the mode handlers reset the options page and puts it back afterwards, next to esnVerify and String_ID_Value. Other code also sets or reads the control: the reset to 60, the serial read from RXBuffer[3], the file load from byte 107, and the retrieval into becaoningIntervalParameters.beaconingIntervalhex. I want one meaningful name, matching healthCheckIntervalDaysNUD and the other interval boxes.

I am only renaming the field. The type and every property stay the same. The designer's Name string also changes, and the tests find controls through that string, so the tests must move to "beaconingIntervalNUD" in the same step. Otherwise the lookups fail. I will leave the misspelled becaoningIntervalParameters alone so the change stays narrow. I still need a look for any leftover reference, such as event handler names. The existing tests already check that the value is 60 or 90 after a read or reset. Once they use the new name they should pass unchanged.